In DeviceDetailsVm, the local variable that holds the pending default-device-password alerts is named securityUsers, which misdescribes what it contains. Rename it to describe device alerts so the method is easier to read and maintain. Behavior must stay exactly the same.

In this method, the query filters notificationModelList to DefaultDevicePasswordAlert events. It deserializes the first ExtraData value of each as a DefaultPassDevice, drops entries whose Data is null, and builds warning alerts from them. That query is assigned to a variable called securityUsers, probably a leftover from similar code that handled users. The name suggests a collection of users when it actually holds device password alerts. Anyone reading the later filter against defaultDevicePasswordRemoveList has to work out what it really is.

I'm renaming it to deviceAlerts, matching the comments and the event type. The variable is local, so only its declaration and its one use in the removal filter need to change. The deferred query, the ToList that runs it, and the dispatcher check keep their current form, so behavior is unchanged. No test change is needed beyond the project still building. Any existing test of this method should still pass.